When I switch the language to Arabic, the grid column headers in windows whose grid sits inside a panel or group box stay untranslated. An example is Product Description's grid. Nested grids, trees and tool strips should be translated like controls placed directly on the form.

When this routine reaches a container with children, it loops over them itself. For each child it translates only the non-blank Text through GetLangText, swallows any exception, and recurses with SetupForm(cntl). That loop knows nothing about grid column headers, tree nodes or tool strip items. So a grid inside a panel, such as dgvProductDescriptions, keeps its English headers. The form's top-level controls get richer handling somewhere in SetupForm, but this hand-rolled loop bypasses it.

Rather than adding grid, tree and tool strip cases to this loop, I'll pass rootControl itself to SetupForm. Its children then go through the same path as the form's own. I still need to confirm that this call resolves to the routine that walks a container's children, not back into this same branch, or it would recurse without end. The existing Controls.Count check and the try that follows for the container's own text stay as they are. The test should open Product Description, switch to Arabic, and check that the Description column header shows the dictionary's translation.